Several native callbacks that return driver- or library-owned strings, including the extension-string queries, are declared as returning a managed string. The marshaler then tries to free memory it does not own, which can corrupt the heap or crash. These returns should be read without ever freeing the native memory.

GetExtensionStringCallback361 and GetExtensionsStringCallback362 are declared to return string. For a string return on a delegate, the default marshaler copies the native char pointer and then releases the original buffer as if it were allocated with CoTaskMem. These pointers refer to static, driver-owned strings, so that release is wrong. It probably surfaces as heap corruption or crashes that show up far from the call site. The same pattern appears in the error-code and name-to-string callbacks in other files.

I'll change the return type to IntPtr and leave the parameters as they are. I'll also note on each declaration that callers read the value with Marshal.PtrToStringAnsi and never free it. Adding MarshalAs or a custom marshaler would be less explicit, and declaring an IntPtr return matches how the related files handle it. Every call site that currently uses the string return has to be updated to convert the pointer. Where IntPtr.Zero is possible, as with unknown error codes, the call site should get a null string rather than throw. A test should check that repeated calls return the same text with no crash, and that a zero pointer gives null.